The multiplayer tests build each client's data folder with their own hand-written recursive copy of the game's SOFTDATA, which duplicates directory-copy logic the test harness already has. Tests should reuse that one copy routine, so the two ways of preparing game files cannot drift apart.

Today `Data` in the tests creates the `SOFTDATA` folder under the per-client directory, walks every file under `bin/Data/StreamingAssets/SOFTDATA` with `SearchOption.AllDirectories`, rebuilds each relative path by slicing off the source prefix, creates parent folders, and copies with overwrite enabled. Then it writes `HOSTS.XML`. `GameHarness` already has a `Copy(from, to)` that creates the target and copies files into it, but it is private. I'll make it public and call it from `Data` in place of the loop, leaving the `HOSTS.XML` write and the returned path as they are.

Two differences need a look. `GameHarness.Copy` calls `File.Copy` without overwrite, so if the client folder already holds SOFTDATA files from an earlier run it would throw instead of replacing them; the per-test folder is probably fresh each time, but I should confirm. I also need to check that it descends into subdirectories as the old loop did. A test should pin down that nested SOFTDATA files reach the client folder and that `HOSTS.XML` carries the server address.